Templates and rules run their JavaScript through a COM script host. This ties them to the Windows scripting engines and fails wherever those engines are not available. The scripts should run in a managed JavaScript interpreter. Parsing, calling script functions and disposing parsed scripts should keep behaving the same for existing callers.

Right now ParsedScript is always built from an IUnknown pointer, which it turns into a runtime-callable wrapper with Marshal.GetObjectForIUnknown. To call script functions it uses reflection, calling Type.InvokeMember with BindingFlags.InvokeMethod on that dispatch object. Dispose calls Marshal.ReleaseComObject after checking only that _dispatch is not null. All three steps assume _dispatch is a COM object. Once ScriptEngine hosts scripts in a Jint Engine, _dispatch becomes a plain managed object. InvokeMember would not find the script's global functions on it, and ReleaseComObject would throw.

I am adding an internal constructor that takes the managed dispatch object directly. I am also moving method calls behind the engine's CallMethod, so ParsedScript no longer needs to know how the host resolves function names. I am keeping the IUnknown constructor for now, and it still needs a look to see whether anything calls it. Dispose should release the object only when Marshal.IsComObject says it is a COM object, and it should still clear _dispatch in every case. Both call paths still catch exceptions, so the error handling stays the same. Tests should check three things. A script function called by name returns its value. A failing call goes through the existing error handling. Disposing a Jint-backed script does not throw.